Overlay depth modes misbehave in the shader helper. The depth-comparison values an effect carries are named after blend modes (transparent, normal, overwrite) that have nothing to do with depth, so nobody can tell which test an overlay gets. The checks that decide whether an effect samples the scene depth texture test against a different type from the one the effect stores. As a result, "Greater" overlays (meant to show only where hidden behind geometry) never compare against scene depth. Each overlay depth mode should get the comparison it is documented to have.

Today `ShaderHelper.DepthComparison` has three members whose names describe blending, not depth: `TransparentAlphaBlend` maps to `ComparisonFunction.Always`, `NormalAlphaBlend` to `Greater`, and `OverwriteChannels` to `GreaterEqual`. The overlay renderer picks among them by `OverlayDepthMode` (Ignore, Greater, Less) and by batch index modulo 3. In `ShadingEffect`'s draw code, the decision to bind `SecondaryTexture` in slot 1, choose a depth pixel shader and set `ShadowSign` compares `DepthFunc` against `Vortice.Direct3D11.Comparison.GreaterEqual` and `LessEqual`. That is not the enum `DepthFunc` holds, and the enum is built from `ComparisonFunction`. So these checks mix types, and they probably don't even compile.

Even if those checks were fixed to use the right type, the mapping is still wrong. The comment promises that the depth texture is used with LessEqual or GreaterEqual, but no member of the enum is LessEqual except the plain `LessEqual`, which the overlay code never picks. "Greater" overlays map to `Greater`, so they never reach the depth-texture path. They also draw with `DepthEnabled` false, so nothing hides them where they are in front. The depth buffer is reversed (cleared to 0, nearer is greater). "Greater" means "draw where behind scene geometry", which is a LessEqual test in the shader against the scene depth, with `ShadowSign` -1. "Less" keeps hardware depth on and should use GreaterEqual with `ShadowSign` +1. "Ignore" stays `Always`, with no depth texture.

I'll rename the members to the Direct3D comparison functions they stand for: `LessEqual`, `GreaterEqual` and `Always`. I'll drop the blend-mode names and the `Greater` value, and make both the triangle path and the geometry-shader path compare `DepthFunc` against `ShaderHelper.DepthComparison`. I considered just adding a LessEqual member next to the old names, but leaving blend-flavoured names on a depth enum is what hid this bug in the first place. The numeric values for LessEqual, GreaterEqual and Always don't change, so wherever `DepthFunc` is cast into a depth-stencil state it should keep working. Any place that relied on the `Greater` value needs a look.

Every caller has to move to the new names. In the overlay renderer, the batch loop becomes Always / LessEqual / GreaterEqual for i%3 of 0/1/2, with depth enabled only for 2. The later pass uses GreaterEqual, and `DrawTexturedQuad` maps Ignore→Always, Greater→LessEqual and Less→GreaterEqual. Other users of the enum may exist, and a build will flag them. One edge case remains: when `SecondaryTexture` is null, even LessEqual/GreaterEqual effects fall back to the basic or textured shaders and `ShadowSign` stays 0, so "Greater" then draws unconditionally. That matches the current fallback.

A test should pin several things down. For each depth mode, check which pixel shader kind is chosen, that slot 1 is bound only for LessEqual/GreaterEqual with a secondary texture, and that `ShadowSign` is -1 for LessEqual, +1 for GreaterEqual and 0 otherwise. Cover both the multisampled and single-sampled depth views, and the geometry-shader path, which picks `DepthGeometry` or `DepthMultisampleGeometry` under the same condition.